The mobile material-order pages need to find a member by WeChat ID or other conditions, and register or update a member by mobile number. Today the member library offers neither, so a member ordering from a phone cannot be looked up or enrolled. This blocks mobile ordering and WeChat payment.

Today this class can query member data and read a member's join status through GetMemberType, which takes a condition string. It has no general way to fetch Register_Member rows by an arbitrary condition, such as a WeChatID, and no way to create or update a member from the mobile flow. I'll add a condition-based query that follows the existing "Where 1=1 " plus " and ..." convention used elsewhere. I'll also add a thin wrapper that runs the stored procedure Register_Member_UpPhoneMember through DataSource.RunProc. The procedure inserts a member when the mobile number is new and updates the profile and WeChat ID when it is not.

I chose the procedure over building an insert-or-update in C# so that the matching on mobile number happens in one place on the database side. That procedure still needs to exist with the documented parameters, @Mobile through @PassWord. Callers must pass conditions that begin with " and".

Tests should confirm two things. The mobile find step returns the member keyed by mobile. A repeat registration with the same mobile updates the existing row and does not insert a duplicate.